When a chants patch is saved and one of the listed audio files cannot be opened, the save fails partway. The zip output file stays open. The streams already opened are never closed. The zip is left without its central directory, so it cannot be read. On top of that, a failure while adding one audio file leaves that file's stream open. The patch save should always release the output file and whatever audio file it is reading, and it should always finish the zip, even when an error escapes to the caller. Then a failed save does not leave files held open.

The save routine creates a ZipOutputStream over File.Create(filename) and sets level 9. It writes chantsPatchDataSet as XML into a MemoryStream, rewinds it, and adds it as "chants.xml". It then loops over audioList, opening each AudioFolder + "\\" + name + ".asf" with File.OpenRead and adding it under name + ".asf". Finish and Close come only at the very end. Any exception skips them: a missing audio file from OpenRead, a failure inside AddStreamToZip, or an error from WriteXml. The output file handle leaks and the zip never gets its central directory written. An exception from AddStreamToZip also skips fs.Close().

I'll wrap everything after the ZipOutputStream is created in try/finally. The finally calls stream.Finish() and then stream.Close(), keeping the existing order, because Finish has to come first to write the central directory. Each FileStream gets its own try/finally around AddStreamToZip so fs.Close() always runs. I'd rather use explicit try/finally than using blocks because it matches how the file is written elsewhere. It also keeps the Finish-before-Close order visible, whereas a using would only Dispose. The MemoryStream holds no OS handle, so leaving its Close unguarded is fine. The exception still propagates, and the caller's handling of it still needs a look. One risk is that Finish itself might throw after an earlier failure and hide the original exception. I accept that for now.

The same careful closing is going into ZipExtractAllFiles's writer loop, so the two paths behave alike. A test should check two things. First, after a save where an audio file is missing, the output file can be deleted or reopened. Second, a normal save still produces a zip that ZipInputStream reads back with chants.xml and each .asf entry intact.